The film editor keeps all its working state in shared static fields, so only one editor can be open at a time and every opening has to reset everything by hand. Anything missed leaks from one editor into the next. I want each opening to own its state. Two behaviours on the reorderable card lists also need work. "Back to the original order" throws away the user's arrangement with no way back, and it should be undoable like other edits. Each card should also offer up/down arrows that skip hidden neighbours and keep keyboard focus after a move.

The reordering part of the editor is a nested partial class, Board. It reads fields such as marks, rows, drag, openCards and toggled, and it calls Redraw after every change to a list. The editor's entry point is being turned into a per-call Session instance that holds the file, the edit copies, the window parts, the undo bar and the drag state as instance fields. So this class becomes another part of Session, and Redraw is renamed Rebuild everywhere. That covers the card toggle, the end of a drag slide and the comments that mention it. The fields it already uses, including moved, movedWay, drag, openCards and w, are declared on Session, so the bodies compile unchanged against instance state.

While I am in the drag code, I want pointer capture to be explicit and conditional. On mouse down the grip calls Start with the pointer's position in rows. Only if Start accepts does g call CaptureMouse, and then MouseMove and MouseLeftButtonUp keep arriving even when the pointer leaves the narrow grip. On touch down the check stays "drag is null && Start(...)". When it passes, the grip captures that specific TouchDevice before marking the event handled. A second finger still fails the drag-is-null test and is neither captured nor handled, which keeps the existing one-drag-at-a-time rule. LostMouseCapture and LostTouchCapture already end the drag as a cancel unless drag.Ending is set, so a capture taken here is undone by the same paths as before.

The "original order" button currently clears the list, refills it from orig and rebuilds. I take a copy with ToList before clearing, because the list is cleared in place and the undo action must restore the earlier order. After Rebuild I call OfferUndo with an action that clears the list, adds the saved copy back and rebuilds. I still need to check that OfferUndo's signature accepts the label named said and an Action.

For the arrows I add a generic MoveButtons taking the list, the item, a kept predicate and two tip keys. A local NextKept walks from the item's current index in the given direction and returns the first index whose item passes kept, or -1 at either end. A card that is not kept, or has no kept neighbour in either direction, gets null so the caller shows no arrows. Otherwise each button is enabled only when NextKept for its direction is non-negative. A click looks the index up again, because the list may have changed since the button was built, and bails if either index is negative. It then swaps the item with that kept neighbour, so hidden items in between stay where they are. It records moved and movedWay and rebuilds. Each button gets a localized automation name so screen readers announce up and down.

Rebuild replaces every button, so after a move focus would otherwise fall to the window. When the rebuilt card is the moved one, I clear moved so this runs once. I pick the arrow in the same direction, or the opposite arrow if the card has just reached the end and that one is disabled. Focus and BringIntoView are deferred to Loaded priority on w's dispatcher so layout has happened first. The Shift animation helper sits next to it as an instance member with a CubicEase ease-out.

Tests should cover several cases. NextKept must skip a not-kept middle item, so with A, B not kept and C, moving A down swaps A and C. An item alone among kept items must get no arrows. Arrows at each end must be disabled correctly. Focus must land on the surviving arrow when the card hits an end. Undoing a reset must restore the exact prior order. Opening two editors in turn must leave no state behind from the first.